The free space column in the drive data window is wrong. Disc free space is now reported as a whole number of megabytes, and the column still treats it as bytes, so it shows a value near zero instead of the real amount. It should read, for example, "703 MB" for a blank CD-RW.

Today the row for each drive formats capacity and free space the same way, through ToMB, which turns a byte count into megabytes with two decimals. Capacity is still a byte count, so it stays on ToMB. Free space from DiscInfo.FreeSpace is probably a megabyte count now, since the drive info window's free space label shows 703 for the test CD-RW. Passing that through ToMB divides it a second time, so it comes out as almost nothing.

I will format free space directly with ToString("N0") and append " MB". That matches the whole-number style and thousands separators of the speed columns, and it adds no decimals the value does not have. Dividing by hand or writing a new helper would add nothing. N0 follows the current culture, as the speed columns already do. The window test should pin the full row text: "703 MB" for the CD writer and "0 MB" for the full DVD, with capacity still showing two decimals.